Several admin pages, including the SMS phone-book contact category list, no longer build. The status enums were unified to use the member names Enabled and Disabled, but the pages still reference older member names. The enable and disable actions must compile again and keep setting the same statuses.

In this page, the enable and disable handlers loop over the selected category ids. For each id they call categoryObj.UpdateStatus, passing SMSTelBookContactCategoryStatus.Opened or .Closed formatted with ToString("d"), and they count failures in iFail. The status enums across the module have probably been renamed to a shared Enabled/Disabled vocabulary. The sibling pages move off names like 正常/禁用, Using/Disable and Valid/Invalid, so Opened and Closed probably no longer exist. I'm swapping Opened for Enabled and Closed for Disabled, and leaving the surrounding logic alone.

The edge case is the numeric value. ToString("d") writes the underlying integer to storage, so I need to confirm in the enum definition that Enabled and Disabled keep the values Opened and Closed had. If they don't, existing rows would be misread. A test should enable and then disable a category and check that the stored status values match what they were before. The related Delete calls that now take out parameters belong to other pages and need no change here.